GetModuleTargetConfig in ModuleManager is harder to read than it needs to be. The resolved config type sits in a one-letter variable `p`, and the result goes through a throwaway local before being returned. I want it tidied for readability. Behaviour must stay exactly the same: same lookup, same exception, same generic dispatch.

Today GetModuleTargetConfig resolves the config type with ReflectionHelper.FindType and stores it in `p`. If the type is null it throws "Cannot find type for module config". Otherwise it creates an instance and sets ModuleKey and SiteName on it. It then calls GetModuleConfig through ReflectionHelper.InvokeGeneric, using the runtime type so that the persistable service for that concrete type does the loading. The cast result lands in `updated` and is returned straight away. Nothing is wrong with the logic. The name `p` just says nothing, and the extra local adds a line without making anything clearer.

I'll rename `p` to `configType` everywhere it is used and return the InvokeGeneric result directly. I'm keeping the `ref args` array as a named local because InvokeGeneric takes it by ref. The comment explaining the runtime-type dispatch stays. Since this is purely cosmetic, existing tests should pass unchanged. A useful check is that an unknown configName still throws the same message, and that a known name returns a config with ModuleKey and SiteName preserved.